The editor test suite still holds leftover debugging scaffolding. One test reads a commands file from a hard-coded /tmp path and writes its output back there, and another test asserts against a placeholder value "X". These should go, leaving only real, deterministic tests.

The Scratch test in this class is a throwaway harness. It returns early unless /tmp/j13/cmds.txt exists. When the file is there, it replays each line as ADD, CLICK or a raw session.Run command, stopping at the first exception, and dumps a log to /tmp/j13/out.txt. It asserts nothing, so it always passes. It also depends on machine-local files, which makes its behaviour vary with the environment. I am deleting it outright instead of turning it into a real test, because the scenarios it was used to poke at are, or should be, covered by the named tests.

The same cleanup belongs in the sibling test files. The unused AllTypes helper goes, and with it the System.IO using, if nothing else uses it. The assertion comparing renderer type names to "X" is a probe that cannot be a real expectation, so it goes too. While in there, I make the hero GameObject test destroy what it creates and check the Hidden list through the JSON view. The suite should still pass afterwards and should touch no /tmp paths.